When the player finishes level 5 of any of the four mission modes and moves on, the game requests the main menu load and then also requests a reload of the gameplay scene. Two loads compete, so the player may land back in gameplay instead of the menu. After level 5 only the main menu should load. Below level 5 the level counter should still advance and gameplay should reload. The gameplay script should also read the selected mission and the selected driving test ("SelectedMission", "SelectedDrivingTest") from PlayerPrefs when it starts, defaulting to 1, so those modes know which level was chosen.

Each of the MissionMode0 to MissionMode3 branches checks whether the stored level for that mode (selectedLevelMode0is and the others, read from PlayerPrefs at start) equals 5. If it does, the branch asks DPLoadScreen to load "_MainMenu". If it does not, it increments the matching "SelectedLevelModeN" pref. Either way, execution then reaches the unconditional LoadLevel("_GamePlay") call. The existing comment even says that on level 5 both loads are requested. That is the bug.

The smallest fix is to return right after the main-menu load in each of the four branches. I could move the gameplay load into the else blocks instead, which gives the same behaviour. An early return keeps each branch shaped as it is and makes the level-5 exit obvious, so I prefer it. I will rewrite the comment to say that on level 5 only the main menu loads. One thing to check is whether anything after this if/else chain in the same method must still run on the level-5 path, because the return skips it.

The level-5 cutoff stays as it is, even though the comment notes the unlock code allows up to 10. The check uses the value cached at start rather than a fresh PlayerPrefs read. That is fine because nothing changes the pref before this point in a level-5 run.

Separately, the start-up code reads "SelectedMission" and "SelectedDrivingTest" with a default of 1, next to the existing mode reads. The level selection screen writes "SelectedDrivingTest" before loading gameplay, so gameplay needs it to pick the right test. I still need to confirm the fields these reads go into are declared.

A test should cover two cases. With a mode's level at 5, triggering the next step should request exactly one load, "_MainMenu", and leave that mode's pref unchanged. With a level below 5, the pref should go up by one and only "_GamePlay" should load.